Installed instrument drivers are not being found. Every place that looks up drivers in the install data filters by the instrument package install type, so driver lists come back wrong and driver install-path lookups for a given driver id return nothing. Separately, the database type property reads its value from the root registry key but writes it under the database key, so a value that was just set is not read back. Driver queries should return the installed drivers, and the database type should read back what was written.

The filter is wrong in three places: the driver enumeration built from `Factory.CreateInstallDataReader()`, the instrument product list that collects unknown product codes, and `GetInstalledDriverLocation`. Each selects `InstalledItems` whose `InstallType` is `InstrumentPackage`. These methods deal with drivers, as their variable names and the `driverId` parameter show, so they should filter on `InstallType.InstrumentDriver`. As it stands, package entries get compared against MSI product codes and `GetInstalledDriverLocation` probably returns an empty dictionary for real drivers. I'm changing only the enum value and keeping the `Guid` conversion and the `ToString("B")` lookup against `CommonDefs.Instruments_Products` as they are. I still need to search the rest of the project for other `InstrumentPackage` filters that really mean drivers. Any that truly mean packages stay as they are.

`DbType` has a different but related mismatch. The setter writes `DBTYPE` under `RegDbKey` and the getter reads it from `RegRootKey`, so a round trip fails unless the value also happens to exist at the root. I'm pointing the getter at `RegDbKey` so it matches the setter. Existing machines that only have the value under the root key would then read an empty string. I don't think a fallback read of the root key belongs here, but I should check whether the installer ever writes it there.

Tests should check three things. A mix of package and driver items yields only the drivers. `GetInstalledDriverLocation` returns the paths for a driver's MSI id and an empty dictionary for a package's id. Setting `DbType` and reading it back gives the same value.